Spacings and label steps worked out from a raw range come out as awkward values, not the round figures people read easily. I want a helper, for use inside this class, that turns any positive range into a round value of 1, 2 or 5 times a power of ten.

The class has no way to snap a computed range to a readable step. Whatever spacing it derives, probably for marks or labels in the view, stays an arbitrary figure. I'm going with the classic "nice number" approach. I split the range into a power-of-ten exponent, floor(log10), and a fraction between 1 and 10, then map the fraction to 1, 2, 5 or 10. A fixed table of steps would also work, but it caps the scale and doesn't cover every magnitude. One boolean picks the mode. With round, the nearest value wins, using cut-offs at 1.5, 3 and 7. Without it, I take the next value up, using the inclusive limits 1, 2 and 5, so the step never shrinks below the range.

Zero or negative input has to return 0 before Log10 runs, or I get infinities and NaN. Exact powers of ten are the fragile case. Log10 can land just under an integer, which leaves a fraction near 10, and that still maps to 10 and rescales correctly. Tests should check 0 and negative input, both modes at the boundaries, for example 2.5 giving 2 when rounding and 5 otherwise, and exact powers like 1000. The method is private static, so I still need to wire it into the spacing code in the same class.